The generated controller files in the Documents, Messages and Signaturedetail areas carry long lists of using directives for namespaces they never reference. This clutters the code, triggers IDE and analyzer warnings, and makes the files' real dependencies hard to see. Their headers should import only the namespaces the code actually uses, with behaviour unchanged.

This file sits in Fenlalio.CommonLibrary.MvcBase.Documents.Controllers.Generated. Its header imports ViewElements.Generated.Elements, ViewElements.Renderers, Configuration, Log, Security, Security.SecurityContext, Documents.Services and Documents.Services.Models. As far as I can tell, nothing in the file's body resolves a type or extension method from those namespaces. They are probably leftovers from a template that emits a fixed superset of imports. I am dropping only those eight and keeping the rest, including the TreeModel, Expressions, Triggers, Messages, MetaModels, Documents models and controllers imports, and the FenlalioTranslator alias, because those still look referenced. The sibling generated controllers for Documents, Messages and Signaturedetail get the same cleanup.

The main risk is extension methods and attribute types. Their namespaces are easy to misjudge as unused, and removing one breaks compilation or silently changes which overload is chosen. So I check each removal against the compiler and the IDE's unused-import analysis, not by eye. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors and that existing tests still pass. If the code generator emits these headers, its template probably needs a look too, or the imports will come back on the next regeneration.